The API client's Method enum offers GET, PUT and DELETE, but the Fendarix consumption API is only called with POST. The client should use POST alone, with every request sending a JSON body, so callers cannot pick verbs the API does not use.

Today the request helper sets the Accept header and the optional Proxy. Then, only when the method is not Method.GET, it serializes body with JsonConvert, sets the UTF-8 JSON content type and length, and writes the bytes to the request stream. After that it reads the response and deserializes it into TResult. That GET branch only makes sense while GET is in the enum. If I cut the enum down to POST alone, the condition names a member that no longer exists and will not compile, so I drop it and always write the body.

Keeping the enum and merely ignoring GET would leave callers able to choose verbs that do nothing useful. Removing the members makes any leftover use of GET, PUT or DELETE a compile error, and I still need to look for those call sites across the project. A null body probably serializes to the JSON literal null and is still sent. A test should check that the request goes out with the JSON content type, the correct ContentLength and the serialized body.